The attachment preference control has a set of internal, write-only properties that set the captions of the file-type checkboxes (PDF, XLS, DOC, JPG, CSV and so on). Their names, such as sysChkbxPdf, read like references to the checkbox itself or to its checked state, not like caption setters. That is misleading when reading the localization code. It also clashes with the neighbouring sysChkAttachmentFilterText, which already says it sets text. Each of these properties should have a name that makes clear it sets the checkbox caption. The behaviour and the localized captions must stay exactly the same.

Right now the control exposes a long run of internal properties, from sysChkbxPdf through sysChkbxCsv. Each has only a setter, and each setter assigns its value to the Text of one checkbox: syspdfcheck, sysCheckXls, sysCheckXlsx, sysDocCheck, sysTextCheck, sysChecktif, sysPptCheck, sysMsgCheck, sysEmlCheck and the rest. The localization block later in the file assigns each of them the result of CommonObject.ResourceStrManager.GetString with an ATTACHMENTPREFERENCE_SYSCHKBX key and Strings.AppLanguage. That whole block sits inside a try with an empty catch.

The problem is only in the names. Taken alone, sysChkbxPdf suggests the PDF checkbox or a boolean for whether it is ticked. A reader of the localization method could easily think it toggles selection. The line just above it uses sysChkAttachmentFilterText, which shows the convention the file already follows for caption setters. These properties are the odd ones out.

I will add a Text suffix to every one of them, giving sysChkbxPdfText, sysChkbxXlsText and so on down to sysChkbxCsvText. I will update each assignment in the localization block to match. I considered renaming them to mirror the checkbox field names instead, but those fields are inconsistent among themselves (syspdfcheck, sysDocCheck, sysChecktif, sysCheckXls). Mirroring them would spread that mess rather than fix it. Appending Text keeps the sysChkbx prefix that groups the properties, and it lines up with sysChkAttachmentFilterText. I also considered removing the properties and writing the checkbox Text directly in the localization method. That would be a larger change in style than the rest of the file uses, so I am keeping the property-per-caption pattern. The doc comments already say "To set … CheckBox Text", so they stay as they are.

The resource keys do not change. That includes the one for Bmp, which reads ATTACHMENTPREFERENCE_SYSCHKBXBPM. The keys must match entries in the resource files, and renaming a key here alone would make GetString look up a different name. That is a separate concern from this rename. The getter-less shape of the properties also stays the same, so nothing gains read access.

Because the properties are internal, other files in the same assembly could set them. I expect the localization method here is the only caller, but I still need to search the whole assembly for each old name before finishing. I also need to check that nothing refers to them by string, through reflection or data binding, since the compiler would not catch that. The empty catch around the localization block hides runtime failures, so a stale string-based reference would fail quietly. That is why I want the search done rather than relying on the build.

For verification, a clean build shows that no caller still uses an old name. Beyond that, a check should confirm that after the localization routine runs, each of the twenty-four checkboxes shows the same caption it showed before for the current Strings.AppLanguage. A test could set the properties and assert each checkbox's Text. That would pin down that every renamed setter still targets the right control, for example that sysChkbxTifText still writes to sysChecktif and not sysCheckTiff, since those two are easy to cross.